TutorialGuardExecutor inherits from IdleExecutor only to reuse its idle animation loop and countdown. That couples a tutorial behaviour to the idle executor's constructor arguments and internals. Guard should stand on its own, and the timed-idle behaviour should be reusable by any executor.

IdleExecutor's OnTick holds the countdown inline. It returns early when _timeLeftSec is negative, which means no limit. Otherwise it subtracts deltaTimeSec and calls Finish(ExecutorResult.OK) once the value reaches zero or below. PlayIdle is private to IdleExecutor. TutorialGuardExecutor gets both behaviours only by subclassing and passing -1 plus timeSec to the base constructor. I'm moving PlayIdle and the countdown into the Executor base class as protected helpers. The countdown becomes TickTimeLimit, taking the field by ref so each executor keeps its own timer. Then IdleExecutor calls the helper, and the guard derives from Executor directly with its own _timeLeftSec, OnTick and OnAnimationComplete.

I'm not making IdleExecutor the shared parent. That would keep the constructor coupling I want gone. The semantics must stay identical: a negative timer never finishes, and exactly zero finishes. Tests should confirm that both executors finish once with OK when time runs out, never finish with a negative limit, and replay idle only when the completed animation matches _activeAnimation.